Roof section drawings need fixing. DrawSpans puts the overhang dimensions on the same row as the span dimensions. Sections with a kneewall leave the kneewall out. The rafter's kneewall run dimension sits tight against the outline. Drawings should read clearly, and a test should confirm that DXF output carries the expected dimension texts.

Right now DrawSpans puts every span between the wall lines, and both overhangs, on a single row at -7·h. The overall sum goes 3·h below that when there are more than two walls. DrawSide draws the rafter outline, the wall board and the fascia, but not a kneewall, even when the CommonRafter has KneeWall set. In CommonRafter, the horizontal kneewall dimension sits only 1.5·h below LowestY(). I will give each dimension kind its own row: overhangs at -6·h, spans at -9·h, the total at -12·h. In DrawSide I will TryCast to CommonRafter and draw a board at KneewallSetback, mirrored for the right side. I will move the rafter's dimension to 2.75·h.

I want a test that covers real output, not just geometry. It builds the gable roof, draws its design and the common rafter through FtInDrawNetDxf, and clears the prefix and suffix. It checks that the saved text holds "24 Feet-0 Inches" for the span and "13 Feet-4 3/16 Inches" for the rafter's 160.16 in line length. It reuses one temp file and deletes it at the end.